Saved task filter sets are stored as JSON that carries type names, and reading one back creates whatever .NET type the stored text names, even types unrelated to filters, such as System.Net.Cookie. Reading a saved filter set should only ever produce the application's own filter and value types and should fail for any other type. Saved filters must still open unchanged.

Every place that turns TasksFilterSet.FilterSet back into a FilterSet calls JsonConvert.DeserializeObject with only TypeNameHandling.Objects set. That includes both spots in this saved-filter view model: the constructor and the background CalculateAffectedTasks run. With that setting, Json.NET resolves each $type it finds without limits. I can't simply turn type-name handling off. Filters is polymorphic over AbstractTaskFilter, and existing stored JSON relies on $type for GeneralTaskFilter<TaskStatusDTO>, NumericTaskFilter and the like. So the fix is a FilterSetSerializationBinder that resolves only the application's own types and refuses the rest.

The binder has to handle closed generics, where the type arguments are themselves checked, and nested value types inside filter values, not only the top-level filters. The same setting is needed at every deserialization site: the team and personal saved-filter view models, FiltersViewModel, the task-management filters and the task list code. A test should serialize a set holding a GeneralTaskFilter<TaskStatusDTO> and a NumericTaskFilter, then read it back with the binder and get equal values. It should also show that a GeneralTaskFilter<object> holding a Cookie throws JsonSerializationException.